Several internal wrapper classes (the receiver, line formatter, XMPP agent, channel, transfer and stream wrappers) refer to their listener types, base event interfaces and inner component types by short, meaningless names, and a scope stack elsewhere does the same for its frame type. Reading or changing these classes means guessing what each type is for. The names should say what each type does, so the wrappers and their collaborators can be maintained without tracing every reference. Behaviour must not change; this is purely about making the code understandable.

Each wrapper today follows the same shape. It implements one or more event interfaces, holds a private component instance and a private listener field, and offers three constructors. The parameterless one chains to the single-argument one with a null cast to the listener type, and that one chains to the two-argument constructor. The two-argument constructor stores the listener and builds the component with `this` plus either the second argument or `this` when it is null. The listener field types (`gtA`, `gtz`, `gbo`, `gbg`, `gbK`, `gbI`), the base interfaces (`ozc`, `lzJ`, `lzM`, `lzY`, `lUR`) and the component types (`lUq`, `lUP`, `lUH`) have names that tell me nothing. In the scope stack, `SgX` is the type that `Push` builds from a name, a flag and a mode.

The cause is only naming. The structure is sound, but every time I touch one of these classes I have to jump to the declaration to find out whether a type is a listener, an event sink or the component itself. I want each name to carry its role. Listener types become `<Wrapper>Listener`, for example `ReceiverWrapperListener`, `ChannelWrapperListener` and `StreamWrapperListener`. Event interfaces become `<Component>Events`, such as `LineFormatterEvents`, `ChannelComponentEvents` and `TransferComponentEvents`. The components become `ChannelComponent`, `TransferComponent` and `StreamComponent`. `lUR`, which both `ChannelWrapper` and `TransferWrapper` implement, is a shared owner contract, so it becomes `WrapperComponentOwner`. `SgX` becomes `ScopeFrame`.

I could add `using` aliases at the top of this file instead, but an alias only helps the one file that declares it. The same types are used elsewhere, including the declarations themselves and the scope stack's file. Comments would also leave every use site unreadable. Renaming the declarations and every reference gives one consistent vocabulary across the project, and it costs nothing at runtime.

The null casts in the parameterless constructors need care. The casts exist so the compiler picks the single-argument overload rather than some other candidate. Each cast has to change to the new listener type together with the parameter types. If I miss one, the code either fails to compile or, worse, resolves differently. I also leave the member calls on the components as they are, such as `FA`, `J`, `AN`, `w`, `S`, `q` and `D`, along with the field name `jg` in `XmppAgentWrapper`. Renaming methods is a separate job, and widening this one raises the risk of a mistake. The constructor arguments stay as they are too: the empty strings, the 4, the 0, `true` and the empty byte array.

Beyond this file, the type declarations themselves have to be renamed. So does every other reference to them, which includes `ScopeStack`, where the generic `ItemList<SgX>`, the field and the `new SgX(...)` in `Push` all change. Anything that reaches these types through reflection or serialized type names probably needs a look, because a rename there would silently break lookups rather than fail the build.

For verification, the main check is that the whole project compiles with no leftover old names. The existing tests should pass unchanged. A useful test to pin down covers the constructor chain: a wrapper built with no arguments ends up with a null listener, and when the second argument is null the component is created with the wrapper itself as both arguments. `ScopeStack.Push` should still add one frame and advance `topIndex` by one.